When a notification template carries its message in several languages, the confirmation page before sending should show the message in the phone's own language. It should not show whichever translation happens to come first. An English-speaking initiator who sees French text cannot tell what will actually go out, so the preview has to match their locale.

The existing test for sending a template found by part of its title only checks the Time field on the confirmation page. It never checks which message text is shown. The template's root verbiage is a list of entries, each with a locale, a target and a text. I suspect the page, or whatever builds its preview, simply takes the first entry. With the stock data that happens to be English, so nothing catches it. To expose this, the test inserts a French fr_FR entry at position 0 of template t3's graph root verbiage before the phone signs in. It then asserts that the confirmation screen contains "] Severe weather expected at". That pins down that selection goes by locale, not by list order.

The fix belongs in the code that picks the verbiage. I need to look at how it matches the device locale against entries like fr_FR, and what it should fall back to when nothing matches. Probably that is the first entry, as today. The same entry also carries a target, so I will check that the correct entry's text is the one whose Time placeholder gets filled.